The insert-code page declares its UI controls with positional or misleading names such as TitleLabel, ContentGrid, TwelfthLabel, NinthCodeFrame and ThirdPreviewImage. These names say nothing about what each control does. That makes the countdown message and the fingerprint handling hard to follow and easy to get wrong. The controls should carry names that describe their role, and the page's behaviour should stay exactly the same.

The control declarations in the InsertCodeApp partial class are being renamed by role. The header label and its grid become FirstMessageLabel and FirstMessageGrid, and the fingerprint images become First/Second/ThirdFingerprintImage. The small message label and its container become MessageLabel and MessageGrid. Once the old fields TwelfthLabel and NinthCodeFrame disappear, every use of them in this file stops compiling. Here they appear in two places. One is the font-size setup, where the label gets the Micro named size. The other is the countdown logic, which writes mess into the label. When minutes is 0 it shows the grid, and when tempogrid reaches 0 it hides the grid and clears the code entries. I am deliberately doing a pure rename: same assignments, same visibility toggles, same ordering.

I am not restructuring the countdown branches, even though both minutes paths repeat the reset of ThirdCodeEntry and SecondCodeEntry. Changing that here would mix behaviour changes into a rename. The other old names, such as FooterLabel, EighthLabel, FooterGrid, ThirdGrid, FifthImage and SeventhImage, may also be referenced in files that change with this one. Those files still need checking so no stale identifier is left anywhere. No new test logic is needed. A build succeeding is the main check, plus a quick manual run to confirm the countdown message still appears, updates, and hides at zero.